HE_Export no longer builds against the current version of the evaluation and export library it uses. Several enumerations it relies on have been renamed, a few methods now take more arguments, and one returns a different collection type. The tool should compile again and behave exactly as before. The min, max and sum statistics and the comparison must run the same evaluations. The "aha…" long-term evaluation keywords, with "dwa" and anything else as the default, must keep selecting the same evaluations. Rain series and ISYBAU network exports must produce the same output as they do now.

The statistics block calls Statistik.Run with Vergleichsfunktion.MIN, MAX and SUMME for the --StatMin, --StatMax and --StatSum options. The long-term evaluation lowercases LzAuswertung and switches on it. "ahaueberstau" and "ahaueberflutung" set ELangzeitArtAuswertung.AufHaeufigkeit, with ELangzeitNachweis2006 set to Ueberstau or Ueberflutung. Every other value, including the default "dwa", falls through to ELangzeitArtAuswertung.Nachweis. CheckContent assigns datenbank.GetProgInfos() directly to an EvdaniaProgInfo[]. ExportMD calls ExportRegenMD.ExportManyYears with six arguments. None of this compiles against the updated library.

The library names its members differently now. Vergleichsfunktion has Minimum, Maximum and Summe, and the old Vergleich used by the compare helper is now Differenz. The long-term enum has Nachweis2006 and Einfach. The old names were misleading: AufHaeufigkeit is really the ISYBAU 2006 proof of surcharge or flooding, which is why it pairs with ELangzeitNachweis2006. The old Nachweis is the simple evaluation. So the aha keywords map to Nachweis2006 and the default maps to Einfach. I set the variable's initial value to Nachweis2006 so it matches the enum member it previously held. The switch assigns it on every path anyway. I also rewrite the comment above the switch. Its old wording, "selects Nachweis", would now point readers at the wrong evaluation.

GetProgInfos probably returns a list or an enumerable now. I could change the local to that type, but the loop only iterates. Calling ToArray keeps the declared type and leaves the rest of CheckContent alone. It needs System.Linq in scope, and I still need to check that the file imports it. The lookup stays case-insensitive, and unknown program names are still ignored.

ExportManyYears now takes two extra booleans. Export.Isybau2006Netz, Isybau2013Netz and Isybau2017Netz now take one extra boolean. Rather than add command-line options nobody asked for, I pass fixed values that should reproduce the old behaviour. For the ISYBAU exports that is true, which keeps the profile ids stored in the database, as the editor's export dialog does by default. I note that at the call sites. For the rain series I pass true and false. I still need to confirm against the library what those flags mean, so that the exported file matches what the six-argument call produced. The span stays Regenbeginn to Regenende.

Edge cases: LzAuswertung is still lowercased before the switch, so mixed-case keywords keep working. Unknown strings still silently select the default evaluation, and nachweisJahr2006 keeps Ueberstau there. The statistics still run independently, so giving several options runs each one in turn.

Tests should pin the mapping of "ahaueberstau", "ahaueberflutung", "dwa" and an arbitrary string to the new enum values, with the right ELangzeitNachweis2006 in each case. They should check that each Stat option reaches Statistik.Run with Minimum, Maximum or Summe, and that the compare path uses Differenz. Ideally a rain-series export and an ISYBAU export are compared byte for byte with output from the current build, to confirm the chosen boolean flags change nothing.